In SettingsManager, several type references are spelled out with namespaces that the file already imports: the TMP_Dropdown field and the two SystemInfo lookups that fill the hardware dropdown. The code should read cleanly and match the short names used elsewhere in the file, with nothing changing at runtime.

The file already has `using TMPro;`. Even so, the `hardwareDropdown` field is declared as `TMPro.TMP_Dropdown`. The CPU and GPU names are read through `UnityEngine.SystemInfo.processorType` and `UnityEngine.SystemInfo.graphicsDeviceName`. Since the class derives from MonoBehaviour, UnityEngine is probably imported too. That makes the prefixes redundant noise. I'll drop them so the field and the two lookups use the short names. Before doing that, I want to check that no other `SystemInfo` type is in scope in this file, because that would make the short name ambiguous or resolve to the wrong type.

The rename is only cosmetic. Unity serializes fields by field name, not by how the type is written, so the inspector reference to `hardwareDropdown` stays intact. The option strings, their order, and the index-based stored value all stay the same. I'll leave the fully qualified `System.Collections.Generic.List` alone for now. No new test is needed; compiling, then checking that the dropdown still shows the "CPU: " and "GPU: " entries, is enough.